Some names in the RS485 hub tool are misspelled or say nothing about what they hold, which makes the code harder to read and to search. The main ones are the configuration parser's "Desserialize", the receive-thread field "rev_by_my", and "uploadCirclef" and "temp_data_1" in the read routine. These should get clear, correctly spelled names, with no change to behaviour, to the serialized byte layout or to what the UI shows.

At the moment Form1 keeps its serial receive thread in a field called rev_by_my. The port-open path assigns and starts that thread. The close path loops over it, calling Abort while the thread is alive, for at most 200 iterations. The config structure exposes Desserialize, and Form1 calls it once the whole read completes. None of this is a logic bug; the trouble is only the names. A misspelled public method gets copied into every new caller and test, and doc comments on Serialize in several struct files already name the misspelling. So I am renaming the field to recv_thread and the method to Deserialize, without leaving an alias for the old spelling. It is an internal tool, so a clean rename is simpler than keeping a deprecated forwarder. I am also renaming the method's local, desserializeDef, and the read routine's uploadCirclef and temp_data_1 to read_request and temp_data_len.

Every reference has to move together or the build fails. That means the Form1 start and close logic, the Form1 call after reading, the test that round-trips exported text, and the doc comments that name Deserialize. The Abort and close logic stays exactly as it is. Since this is a pure rename, the existing round-trip test should still pass once its calls are renamed: a 748-byte image deserialized, serialized, exported and imported back must give identical bytes.